Signing with the PKNET envelope only works with the default encoding (0). If a caller asks for a nonzero encoding to get a binary envelope, it breaks. The overload without a signing date throws, and the dated overload fails too. Both signing paths should return the envelope's bytes as they are when a nonzero encoding is requested, and keep the current UTF-8 behaviour for encoding 0.

Both places that call the envelope treat its result as a string. The dated path calls `env.SignEx(sourceObject, "", signDate)`, and the per-item path in the dictionary loop calls `env.Sign(sourceObject, "")`. Each casts `signedObject` to string and UTF-8 encodes it. With a nonzero encoding the envelope probably hands back a byte array, so the string cast throws. The existing comment on the dated overload says it always returns a string, unlike the overload without a signing date, but I don't trust it. So I'll branch on the `encoding` value that is already passed to `ENCODING_KEY`. For 0, I keep `Encoding.UTF8.GetBytes((string) signedObject)`. Otherwise I cast directly to `byte[]`. The stale comments go.

I prefer this to checking `signedObject is byte[]` because it keeps the contract explicit. If the envelope ever returns an unexpected type, the cast fails loudly and doesn't silently pick a form. I'm also swapping the `RestSharp.Contrib` import for `System.Web`, since HttpUtility lives there and the RestSharp dependency is being dropped. Tests should sign with encoding 0 and with a nonzero encoding on both overloads. They should check that the nonzero result is a valid DER envelope that verifies and isn't a UTF-8 rendering.